The print-template entity exposes its height and width as decimals, but these dimensions are whole numbers. Fractional values can be set, and they can disagree with how the rest of the system and the stored data treat them. The properties should be integers, like the font size.

The entity in PelsaZa.SGE.Entidade holds AutoID, TamanhoFonte, Altura, Largura and the collection CamposDoModelo. TamanhoFonte already reads and writes through Obter<int>() and Atribuir. Altura and Largura use Obter<decimal>(). If the stored column or the consumers treat these as whole numbers, the generic read with decimal probably mismatches or forces casts elsewhere. I want both properties typed as int, read through Obter<int>(), so the entity follows the same pattern as TamanhoFonte. I am not using rounding helpers or keeping decimal with validation, because the type itself should carry the constraint.

This is a public type change, so I still need to check every caller that assigns or reads Altura or Largura with decimal arithmetic or literals. Those callers include the mapping and schema definition for the underlying column and any print-layout code that uses these sizes. A test should load and save a template and confirm that the integer height and width survive the round trip unchanged.